The XML doc comments on HotspotDescriptor, and on the other EventModeling descriptor records beside it, point readers at things they cannot reach. They cite sections of DESIGN.md and selfhost.md, such as §7, §16 and §29.6.4, and issue numbers like #116, #270 and #437. Those references mean nothing to someone reading IntelliSense or the generated API docs of the JasperFx.Events package. The comments should stand on their own: keep the explanation each one gives, drop the pointers to internal design notes and tickets, and leave the public API as it is.

HotspotDescriptor is a sealed record with a set of static factories: Question, UndeclaredRule, UnclaimedRule, InferredHint, UndeclaredRejection, IncompleteInformation, PatternViolation, SourceDisagreement, SliceCollision, ModelCollapse and others. Almost every summary ends in a parenthetical like "(DESIGN.md §7)", "(selfhost.md §12.4)" or "(#270)", and some use a bare "§29.6.3". These are working notes from the design documents, and they leak into a shipped library's public documentation. A consumer of the package has neither the design files nor the issue tracker, so the references are noise to them, and they go stale as soon as those documents are renumbered.

The fix is to edit comments and nothing else. No signature, default value or string literal the factories build should change. Most of the time the reference is pure decoration: "Rendered as a red sticky (DESIGN.md §7)" reads fine as "Rendered as a red sticky." A few sentences lean on the reference grammatically and need light rewording. InferredHint ends with "reading named in DESIGN.md §29.6.1", which becomes just "reading." SourceDisagreement has two references inside one sentence pair, and I rejoin it as two clean sentences. ModelCollapse mentions "the resolution (#139/#140)", and without the numbers it still reads naturally as "the resolution arrives with the affordance."

I considered replacing the section numbers with links to a public copy of the docs. There isn't one I can rely on, and a comment should explain itself anyway. I also considered moving the references into plain // comments. That would keep the clutter in the file without helping anyone reading the docs. Deleting them outright is simplest, and the prose around each one already carries the meaning.

There is one case where a reference points to something a reader does have, the code itself. The example-map record refers to "the §12.1.3 hotspots". Dropping that leaves "They are the hotspots", which is vague. Rewriting it as a see cref to HotspotOrigin.UndeclaredRule keeps the meaning and turns it into a link the compiler checks. Elsewhere I keep existing see cref tags, such as EventModelRole.RejectionReasons, exactly as they are.

The same cleanup belongs in the sibling records in this namespace: ExampleMapRule, RuleDescriptor, InferredHintDescriptor and PublisherOrigin. They carry the same kind of references, for example "#350", "#134", "§26.10.2" and "§5.7", and one file left half-cleaned would look inconsistent. After that, a grep across JasperFx.Events.EventModeling for "DESIGN.md", "selfhost.md", "§" and "(#" should come back empty. Any other hits in the project still need a look before I call it done.

Behaviour cannot change, so there are no runtime tests to write. What needs checking is that the build stays clean with XML doc warnings enabled. The new cref has to resolve, and removing the parentheticals must not leave a dangling tag or a broken inline <c> element. Existing tests that assert on hotspot text should pass untouched, because none of the string literals move. Reading the rendered docs for a couple of factories, InferredHint and PatternViolation, will confirm that the sentences still make sense once the pointers are gone.